The time reply from the board reaches the time callback with its first character cut off, so the displayed board clock is wrong. It should arrive whole, e.g. "26/12/18 10:00:00". Separately, settings should accept values entered as raw hexadecimal strings.

When a received line matches COMMAND_HEADER_TIME through PerserData, the handler passes lineBuf with COMMAND_HEADER_TIME.Length characters removed to OnRecvCommandDataCallBack. The header constant is probably a regex pattern with one character that is not part of the board's text, likely an anchor. Removing its full length then eats one character too many, which is the leading digit of the time. The least invasive fix is to remove Length - 1 characters. Rewriting the header constant would change what PerserData matches. I still need to check the other header branches for the same off-by-one. A protocol test should feed "Now =26/12/18 10:00:00" and expect the time event to carry exactly "26/12/18 10:00:00".

For hex strings, I am adding a member to the DataTypes enum that sets how data is converted for sending. Adding it at the end keeps the values of the existing members. CommandBuildDataWrite and any switch over DataTypes still need a look so the new type is actually converted and does not fall into a default case. Existing INT, STRING, BIT and SELECT command building should keep producing the same commands.